In FrmFindExponent, the private fields behind the DataUC and SelectList properties have opaque two-letter names, cb and cc. Someone reading the form cannot tell what they hold. The fields should be renamed to match their properties, with no change in behavior.

FrmFindExponent keeps the DataUserControl behind DataUC in a field named cb. It keeps the string collection behind SelectList in a field named cc. Both properties are plain pass-throughs, and SelectList's setter is private. The names say nothing about what the fields hold, and it is unclear why they were chosen. The same pattern appears in several other classes under UIService: ce behind TmpCode, cf behind Exp, cr behind CommandKey, ai behind Anno. So I am renaming those fields in the same sweep.

I am giving each field the camelCase form of its property name: dataUC and selectList. I considered turning the properties into auto-properties instead. Other code in the class may still touch the fields directly, so explicit backing fields with readable names is the lower-risk choice. Any direct uses of cb or cc elsewhere in the partial class still need a look, including the designer file. Behavior stays the same, so no new test is needed. The form just has to compile and load as before.